The DSO interop interfaces, including _Role, mark their type-library attributes with an opaque cast number, (short) 0x10d0. A reader cannot tell which flags that value sets. The attributes should name their flags so they are readable and reviewable, and the emitted metadata must stay exactly the same.

Right now _Role carries TypeLibType((short) 0x10d0), and many sibling interfaces (_Property, _Properties, _PartitionLevel, _PartitionMeasure and others) use the same literal. Some of them also use TypeLibFunc((short) 0x40) on hidden members. Nothing is broken, but nobody can check these values without a flag table. The value 0x10d0 breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). OR-ing those enum members gives exactly 0x10d0, so switching to TypeLibType(TypeLibTypeFlags...) changes nothing in the flag value the attribute carries.

I'm using the enum constructor overload rather than adding a comment or a shared constant, because it is self-describing at each use site. The same rewrite applies to every interface that uses this literal. Wherever TypeLibFunc((short) 0x40) appears, it becomes TypeLibFuncFlags.FHidden, which is 0x40 in the func-flags enum, not the type flags. The Guid, DispIds and member order stay untouched, since the vtable layout depends on them. A useful test reads the TypeLibTypeAttribute.Value on _Role and checks it still equals 0x10d0.